The generated message classes in the BelriTra namespace wrap their field-id dispatch in redundant parentheses and casts, for example a doubled parenthesis around fieldId % 10 or an (int) cast on a value that is already an int. This noise makes the generated code harder to read and review. The dispatch should read cleanly, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with a switch on fieldId % 10 wrapped in two sets of parentheses. The comment explains that 3680684 % 10 is 4, so only case 4 can hold that id. The inner parentheses add nothing, because a switch already brackets its expression. Sibling classes have the same clutter in other forms: an (int) cast on an Int32 modulo, doubled parentheses around a local switch value, or parentheses around a bare fieldId before the modulo. I want a single spelling of the plain expression everywhere.

I'm only touching the syntax. I leave the case labels, the inner fieldId == checks (which keep their own doubled parentheses in some sibling files) and the default branches alone, so I can review the change as purely textual. I also keep the style of each file as it is, whether it switches on the expression directly or through a local such as fieldKey, switchValue or tempVar. That keeps the change small. The other generated message classes probably need the same treatment. No new test is needed, but the existing field get/set round trips should still pass, including ids whose last digit has no case and so falls through to the default.